The fax server's COM events can't be subscribed to from .NET yet. The event provider class doesn't build, and the fax server object isn't linked to it, so += and -= on its events go nowhere. Subscribers should reach the server through the six events, and disposing the provider should unadvise every remaining sink and release the COM connection point. A later subscription should then start cleanly.

The provider's Dispose already calls Finalize() and then GC.SuppressFinalize, but the class has no such method. It also lacks the fields the event accessors and Init rely on: the connection point container, the connection point, and the list of sink helpers. It doesn't implement _DFaxServerEvents_Event either, so the ComEventInterface attribute on that new interface, which names this class as its provider, can't route subscriptions here. I'll declare the three fields, add the interface to the class, and write Finalize as the teardown that Dispose expects.

Finalize takes the same lock on this that I expect the accessors use. It returns early when m_ConnectionPoint is null, which covers a provider that never connected and a second Dispose. Otherwise it calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both the connection point and the helper list, so the next add goes back through Init. I'm leaving the container reference as it is. Tests should check that disposing after several subscriptions unadvises each cookie once, that a second Dispose does nothing, and that subscribing again after Dispose reconnects and delivers events.